The SQL value-quoting helper is harder to read than it should be. It carries a vague parameter name, stacked parentheses and a culture-aware conversion applied to something that is already a string. I want it tidied so it reads plainly, with output unchanged in every case.

Today SQLQuote turns its argument into a string with Convert.ToString under the invariant culture, treating null as an empty string. It then doubles any single quotes and wraps the result in quotes via string.Format. The final ToString(CultureInfo.InvariantCulture) is called on a string and just returns that same string, so it adds nothing. The culture handling the doc comment promises comes entirely from the Convert.ToString step. The extra parentheses around the Replace call also add nothing. I'll drop both, keep the Convert.ToString step as it is, and rename the parameter from obj to value to match what it holds.

The method is private, so only this class can call it. A named argument "obj:" would break with the rename, so I still need to check the call sites. Tests should pin down current behaviour. Null should give two quotes with nothing between them. O'Neil should give 'O''Neil'. The number 1.5 should give '1.5' even when the current culture uses a comma as its decimal separator.